When several search results share one location, such as the three units of 1450 Heron Quay in Corvid Ridge, nothing checks how the map presents them. The wanted behavior is that they appear as a single group marker. Tapping it should list the units at that spot, and choosing one should open that property's details. This matters because stacked markers hide listings from brokers.

The class ResultsJobTests already drives the device through nearby searches with helpers like NearbyResults, Settled and Values. No test covers co-located results, though. I want an end-to-end test that signs in as the broker, skips the welcome wizard and sets the location with "geo 39.25 -104.85". It then runs the ambient nearby search, taps map marker 0 and then the second photo in the list. I drive the steps directly rather than through NearbyResults, because I need the marker and list taps in between and a settled screen after each one.

The test should check several things. After the search, the pagination text reads "Showing 3 of 3". The map shows "2 markers", meaning one group for the three units plus the user's own spot, and this is what proves the grouping. After tapping the marker, the group list reads "3 properties at this location". Its Address values should be units 101, 204 and 305 in that order; the order is an assumption I should confirm against the seed data and the list's sorting. Tapping Photo:1 should land on PropertyDetailsFragment with the title for Unit 204, the second row. The whole output should also contain no crash.